Statistics query code checks the database schema version by casting DatabaseVersion to int and comparing it against bare numbers such as 42 and 51. This hides the meaning of each threshold and is easy to get wrong. Version checks should compare against named versions instead.

The queue filter matches docREDIRECTED only when IncludeRedirectedFrom is set and `(int)DatabaseVersion >= 42`. The billing-code filter uses a strict LIKE on docCODE when `(int)DatabaseVersion < 51`, when the server is not MSSQL, or when hierarchical billing codes are absent. The same pattern shows up in the helper that builds docCODE conditions, and in the volumetry reader, where `> 51` chooses the wider row layout. DatabaseVersion is probably an enum already, so the casts throw away type information and leave bare magic numbers in the code.

I'll compare the enum directly with the StatDbVersion members Version42 and Version51, and do this in every place at once so the style stays consistent. Each operator has to stay exactly as it is: `>=`, `<` and `>` keep their meaning only if the member values equal the old integers. That needs checking. It would also be good to confirm that no unlisted version between 42 and 51 changes any ordering. A test should pin the boundaries. Versions 41 and 42 should flip the redirected matching. Versions 50, 51 and 52 should flip the LIKE branch and bigRequestPages at the expected points.